The equipment page on the monster status screen should come from the status screen's own movie, not from the separate equipment UI movie. The equipment picker still needs that separate movie, and pressing "change" must open the picker reliably even if that movie has not finished loading yet. There is also a second problem. Picking the item that is already equipped sometimes still sends a set-equipment request, because a different object for the same item counts as a new choice. Re-selecting the current item, or cancelling, should only show the page again, with no request to the server.

Right now EquipStatusWindow builds its clip with createResource("equipStatusMc", "UserInterface/UI_Equip.swf"). That only works if the equipment movie is already available. The page clip now belongs in the status screen's movie, which MonsterStatusWindow exposes as SWF_RESOURCE_PATH. So I point _SWF_PATH there and keep the old path as a separate constant for the picker. The constructor starts loading the picker movie through ResourceManager.load with no callbacks. release unloads it again, so each page instance balances its own load.

The load probably finishes asynchronously, so _cbClickChangeBtn cannot build EquipSelectWindow straight away. I could pass a completion callback to load. But then the callback might fire after the window is released, or before the user ever presses change. Instead I poll in control(). The click disables the page and sets a waiting flag. When control() sees the flag and isLoaded reports true, it clears the flag and runs the picker-opening code, which moves into its own method. If the movie is already loaded, the picker opens on the next frame. Because _enable(false) runs on the click, a second press cannot queue another picker. One weak spot is that if the load never succeeds, the page stays disabled and waiting. I should check how ResourceManager reports failures. The meaning of the final false argument to load is unclear, and it needs a look too.

The selection callback currently compares selectEquip != nowEquip by reference. The picker probably hands back a different instance for the same item, so the check passes and _requestSetEquip goes out for nothing. Comparing m_uniqueId fixes that. I also have to handle nowEquip being null, because with nothing equipped any non-null choice is a real change and should still send the request.

Tests should check several things. Pressing change before the picker movie is loaded opens exactly one picker once loading finishes. Pressing it after loading opens the picker on the next control(). Re-selecting the current item, even as a distinct object, sends no request. A different item sends one. Selecting anything while nothing is equipped sends one. Cancelling sends none. Releasing the page unloads the picker movie.